When a Modbus map window builds its rows from map items, the row filler looks for cells under its own program's column names. The map window names its table's columns through different hidden strings, so those cells are skipped with a console message and the rows come out incomplete. Cells should land in the right columns so map rows round-trip correctly.

Today SetCell only checks q.Table.Columns.Contains(columnName), and if that fails it skips the write with a console message. A Modbus map table from the map window has the same 18 columns in the same order as TemplateHlavniMapy.SloupceModbus, but under another program's strings. So FillRow's names such as MD_Columns.TypePrvekMapy or MD_Columns.Address never match, and the row stays mostly empty. I plan to keep a positional table of the names FillRow writes, with null for places it does not write. When a name is missing from the table, I look up its index in that positional table and use the table's own column at that index. I apply this only when the column count equals SloupceModbus.Length, so other tables still take the skip path. To read that length from the row mapper, SloupceModbus has to become internal.

I could rename the columns or hard-code the map window's strings. Mapping by position reuses the order the map templates already rely on. The caller that builds rows should construct a ModbusRowMapper rather than MODBUSMAPHODNOTA. The test should fill a row through the mapper from a PRVEKMAPY and read it back through TemplateModbusMapa and ToMapItem. It should check Mod, NumberRecords, a non-null Group and the round-tripped Bit_Mod and ModbusAdresa. It also needs typed columns, because values written by position must fit each column's type.